The event accessors for the On and IL hooks on the Steamworks.Data struct types each look up the target method into a throwaway local named mh, leave a blank line, and then pass that local to HookEndpointManager. Every add and remove block repeats this. It adds bulk and noise to many near-identical files. Each accessor should pass the method lookup straight into the Add, Remove, Modify or Unmodify call. Hooking behaviour must stay exactly the same, the On and IL sides must stay consistent, and the explanatory comments must stay accurate.

Right now every accessor in this file does the same two steps. It calls typeof(global::Steamworks.Data.PartyBeaconID_t).GetMethod with a name, Public | NonPublic | Instance binding flags, and an explicit parameter-type array, and stores the result in mh. Then, after a blank line, it hands mh and value to HookEndpointManager.Add or Remove under the matching hook delegate type. That covers ToString, GetHashCode, Equals(object), Equals(PartyBeaconID_t) and CompareTo. The local is used exactly once and never checked, so it carries nothing beyond the expression itself.

I want to fold the GetMethod expression directly into the argument position and drop both the local and the blank line. This is the least invasive form. The other options the code suggests would change behaviour or structure. Caching the MethodInfo in a static field would alter when reflection runs and add state to every type. A shared helper per type would change the shape of every accessor and need a new member. Inlining leaves the evaluation order as it is: the lookup still runs first, on every add and remove, and then the manager call runs. The comments that describe this stay true, including the ones saying each registration reflects on the type again and that Add applies immediately.

Edge cases follow the expression, so none of them move. A lookup that finds nothing still passes null into Add or Remove, with no check in between, so any failure still surfaces inside the manager. The Equals overloads are still told apart only by the Type array: typeof(object) for one and typeof(PartyBeaconID_t) for the other. Because NonPublic is still in the flags, a private or explicitly implemented method with the same name and signature can still match. Remove still needs the same delegate instance that was added. I have to copy each argument list character for character, and that matters most for the two Equals events, where mixing up the arrays would silently hook the wrong overload.

The comments around each call mostly sit between the old local and the call. I keep them in place above the single call so that each still describes the line it precedes. Where a comment talks about something that does not fit, such as a mention of a cast to MethodBase on the IL side, I trim it rather than leave it saying something untrue.

The same rewrite has to go across the other hook files: the IL-side accessors for PartyBeaconID_t, which use Modify and Unmodify with the On hook types as the key, and the On and IL files for SiteId_t and the other struct types. The IL comments say their lookups must mirror the detour side, so I change both sides together and keep the flags and signatures identical across them. Note that the IL files write the empty array as new global::System.Type[]{ } and the On files as new global::System.Type[] { }. I keep each file's own spacing so the only change is the inlining.

There is no new behaviour to test, so the checks should show that nothing moved. Everything still has to compile. For each event, adding a handler should detour the same MethodInfo the old lookup found, with Equals(object) and Equals(PartyBeaconID_t) resolving to different overloads. Removing the same delegate should restore the original. An IL manipulator added through Modify should land on the same method as the On detour for that name.